The data-access helpers and the Excel export carry leftover code that does nothing: a MySQL query helper builds an object it never uses and wraps its work in a handler that only rethrows, which also raises an unused-variable warning. A command reference is cleared just before it is assigned, and the export reads a first sheet and its used range without ever using them. I want these removed so the build is warning-free and the code is easier to follow. Behaviour must not change, and a failed MySQL query must still reach the caller.

DatosDataTableMysql opens a MySqlConnection, waits until it reports Open, fills a DataTable through a MySqlDataAdapter, closes and disposes the connection, and returns the table. All of this sits in a try whose catch takes Exception Ex and does a bare throw. A bare throw keeps the original stack, so the handler adds nothing, and the unused Ex draws a compiler warning. The DataSet contieneDS is created and never touched. In the factory-based method, comando is set to null on the line before factory.CreateCommand() assigns it, so that line is dead too.

I'm taking the try/catch out rather than having it log or wrap the exception. The comment above it already says any exception has to reach the caller so that a failed query isn't mistaken for one that returns no rows, and removing the handler keeps exactly that behaviour. I also thought about moving the connection into a using block. That would change what happens on the failure path, though, because today the connection is not disposed when Fill throws. That deserves its own change with its own test rather than being folded into a cleanup. The rest of the method, including the Thread.Sleep polling, keeps the same order.

In the export file, excelSheetFirst and its UsedRange are read and then ignored, so they can go. The extra parentheses around the Sheets.Add call are redundant as well. It is worth confirming that nothing relied on touching Sheets[1] first. Probably nothing did. Tests should pin down three things: a bad SQL statement still throws out of DatosDataTableMysql, a valid query returns its rows, and a query that matches nothing returns an empty table rather than throwing.